The team-scroll bounds in TeamBoxUnitBuild are hard-coded as 6 and 1. The same team count is repeated as a bare number in many other places. Changing the number of teams would mean hunting down every literal, and missing one would leave scrolling out of step with the actual team count. These limits should come from one shared definition.

When a drag ends past -0.3 on x, the code scrolls right only if deck_id < 6. Past 0.3 on x, it scrolls left only if deck_id > 1. Those two numbers are the last and first team ids, and the comments say so. The same team count of 6 also shows up in the status labels, the frame arrays, the scroll pointer init, the team-fill loop and the set_team API URL. So I'm moving the count into the shared Defs class as DECK_MAX, and the lowest id as DECK_MIN, and pointing the scroll checks at them.

The comparisons stay exactly as they are, strict < and strict >. With DECK_MAX = 6 and DECK_MIN = 1, behaviour doesn't change. DECK_MIN is worth having even though it's just 1, because it makes the lower bound self-describing. A test should drag at deck_id 6 and at deck_id 1 and confirm that no scroll happens past either end.